In the sound options code, the local variable that holds the system voice checker choice is called "voiceot", which says nothing about what it holds. It should be renamed to something readable. The mapping from the stored value to the choice must stay exactly as it is, so the option screen keeps working and the code is easier to read and maintain.

In SoundOption, the code reads optionSaveData.SystemVoiceType and turns it into a checker choice for optionList[1]. The choice starts at 9. Any stored value of 8 or higher gives 8. Values from 0 to 7 give the value itself. The result goes to OptionSelectChecker.SetCheck. All of this lives in a local named voiceot, and the name is unclear. The comment above it already explains the mapping, so voiceChoice is a name that fits the comment. The related option classes are getting the same tidying, with names like enabledIndex and soundType, and voiceChoice matches that style.

This is only a rename. The starting value, the order of the branches and the >= 8 and >= 0 checks stay exactly the same. Nothing changes outside this method, since the variable is local. A test should check that -1 gives 9, that 0 through 7 give themselves, and that 8 or more gives 8.